The combat world no longer builds against the current shared definitions. The vector type can no longer be changed one component at a time, and several enum members and a hearing-key field have new names. The flag, event, finish and team vocabulary has changed as well. Where it can, the combat simulation should compile and behave as before: the same death snapping, subdue handling, flag-command validation and installation activation, hearing cleanup and end-of-match command cancellation. Without this nothing downstream can be run or tested.

This partial class still assigns to vector components in place: `position.Y = ...` when snapping a Died event to the terrain height. It also uses the old names. Flags are `ActorFlags.Operational`, `ReplicationReady` and `Cloak`. Events are `EventKind.Incapacitated`. The hearing-key field is `SensorId`. `CommandKind.AttackMove` appears in the list of commands that survive a successful finish. None of this matches what the rest of the codebase now uses. The movement code, for instance, has already moved to `endpoint with { Y = ... }` and `EventKind.Moved`, and the other partial files to `FinishKind.Defeat`/`Success`. So this file must follow the same vocabulary or the project won't compile.

The vector fix is mechanical. Wherever a single component is overwritten, I rebuild the value with a `with` expression. For the death snap that is `position = position with { Y = _geometry.HeightAt(position.XZ) }`. The XZ read happens before the new value is built, so the result is the same as the old in-place write. I prefer `with` over a constructor call because it keeps X and Z untouched without naming them. It also matches the form the locomotion code already uses.

For the flags I need a clear one-to-one mapping so behaviour doesn't drift. `Operational` is what `SetFlags` watched to rerun `InstallationActivation`, and it is passed `a.Enabled`. That bit becomes `ActorFlags.Enabled`, and the comment should say so. The bit cleared when an actor is subdued was `ReplicationReady`; it becomes `Targetable`, which fits a subdued actor dropping out of targeting. `Cloak` in the allowed mask becomes `Protected`. The whitelist in the flag command has to keep exactly seven permitted bits, or valid commands will start failing with `InvalidInput`, or invalid ones will slip through. Both subdue paths now emit `EventKind.Subdued`: the damage path and the flag-command transition guarded by `alreadyIncapacitated`. The "only on transition" rule stays as it is.

The hearing cleanup matters more than it looks. When a sensor profile changes, every hearing entry for this actor as the listener must be dropped. The key's field for that role is now `ObserverId`. Using it keeps the two-pass collect-then-remove loop intact, which is needed because `_hearing` can't be modified while its keys are enumerated.

The finish-cancellation filter is the one place where meaning and naming meet. After a win, movement-type commands stay queued. `AttackMove` no longer belongs in that kept set, so it is now cancelled after a success like any other command and gets a `Cancelled` CommandResult. The rest of the list (Move, Stop, Interact, Squad) stays. Whether any existing caller still relies on attack-moves surviving a victory probably needs a look. The `Success` comparison and the Attack/Anchor `RejectCombatCommand` branch are otherwise unchanged. I also need to confirm that the sibling partial files agree on `FinishKind.Success`/`Defeat`, `Team.Allies`, `EventKind.InteractionResult` and `EventKind.Removed`, so the whole class compiles together.

Tests should pin down several things. A death event's Y equals the terrain height under its XZ, and X and Z are preserved. Subduing an actor sets Subdued, clears Targetable, and emits exactly one Subdued event, with none for an actor already subdued. A flag command with a bit outside the seven-bit set returns `InvalidInput`. Toggling Enabled, and only Enabled, reruns installation activation. Changing a sensor profile removes only hearing entries whose observer is that actor. After a Success finish, Move, Stop, Interact and Squad stay queued, while an attack-move is cancelled.